In the Options window's tag tree, pressing Up to move a tag earlier among its siblings should leave that same tag as the focused, highlighted node. The window's later actions work on the focused node, so the highlight must follow the moved tag to its new position. Without that, the user can lose track of which tag they are editing, or act on the wrong one.

The tag tree in the Options window is a TreeList that the test can also treat as a TreeView. That means two notions of "current" exist: the TreeList's FocusedNode and the TreeView's SelectedNode, whose Tag refers back to a TreeList node. Moving a tag probably rebuilds or reorders the nodes, and the highlight may then sit on a stale node or on whatever now occupies the old index. The fix likely belongs in the handler behind dorsarenSimpleButtonUp, or in whatever code keeps the TreeView selection in step with the focus. After a move, it should point the focus and the TreeView selection at the node that carries the moved record. I still need to check both that handler and the syncing code.

The test adds two sibling tags, B1-One and B1-Two, focuses B1-Two and presses Up. It then waits until the focused node's index among its parent's children is one less than before. Next it asserts the focused record's Name is still B1-Two, which fails if focus stayed at the old slot. Finally it asserts the TreeView's SelectedNode.Tag is the same object as FocusedNode, so the two views cannot drift apart. The finally block closes Options and removes both tags so other tests stay isolated.